The presence code finds the game by looking up a "MapleStory" process, but that name is written out only at that one call. The new hidden presence process also has to tell whether the game is still running. It should use the same name, so the two checks cannot drift apart.

Right now DiscordPresence looks up the game with Process.GetProcessesByName("MapleStory"). It takes the first match's Id as the pid when several are running, and any exception is swallowed. The new Presence.RunPresenceProcess loop keeps going while either the launcher's own process name or the game's process is running. That means it needs the game's process name too. Copying the string literal into a second file would let the two checks drift apart.

I'll put the name in an internal constant, GameProcess, on DiscordPresence and note that the executable is that name plus ".exe". Both the pid lookup and Presence.IsRunning will read it. It has to be internal, not private, so the other class can use it. Behaviour stays the same because the value is unchanged. A test should show that the presence process sends its activity and then closes with an empty frame when neither the game nor another launcher is running.